The restaurant module tests only cover listing menu products when a specific menu is named. Nothing checks what happens when no menu is given. In that case the listing should contain the products of every active menu, with the configured service-charge product at the end. A test is needed so that ordering a restaurant relies on this without it silently regressing.

The existing test in RestaurantModuleTests builds a menu with a Starters category holding soup and salad. It queries GetMenuProductsQuery for that menu and checks codes, prices and category names. It never sends the query with no menu named. That path is the one a point of sale probably uses to show everything sellable, including the service charge configured through the KeyValue feature. Because only other files carry the behaviour, I am adding coverage rather than changing logic, and the test file needs the General.KeyValue.Commands namespace for SetMelroriaServiceCostKeyValueCommand.

Inside the same test, after the per-menu asserts and before the deletion checks, I create a "Service" product that is sellable under the existing unit and group. I register it as a 10 percent service cost for sale model code "2" and then send GetMenuProductsQuery with no menu. The service product must come last. The ordering of the menu products themselves is probably not guaranteed across menus, so I compare everything but the last item after sorting by code, and it must equal soup and salad. That comparison also only holds if soup's code sorts before salad's, which I still need to confirm. I place this before the deletion assertions so that the menu and category still exist. Whether the query's handler really appends the service product, and skips inactive menus, still needs a look in the handler.